The menu sliders for scrolling text and the waveform carry their own hard-coded bounds: 5 to 40 for scrolling length, 0.5 to 30 for speed, 0 to 40 for loop gap, and 5 to 30 for waveform length. These numbers are written separately from the components that actually use the values. If one side changes, the menu can offer settings the component can't handle, or hide settings it can. The menu limits should always match what the scroller and waveform support, with one source of truth for each limit, so users can never pick a value that silently breaks or gets clamped.

Right now the preferences page builds its sliders with literal bounds. CreateIntPref for "Scrolling Text Length" uses 5 and 40. CreateFloatPref for "Speed (characters/s)" uses 0.5f and 30f. "Loop Gap" uses 0 and 40, and "Waveform Length" uses 5 and 30. Nothing ties these numbers to ScrollingText or Waveform. Those classes probably have their own buffers or clamps sized around the same figures, but that still needs checking in each class. A similar coupling exists in VoicePitch, where the Analysis buffer is a bare 4096 and is meant to match what PitchSpectrum can process.

The cleanest fix is for each component to expose its own limits as public constants and for the menu to read them. That gives ScrollingText.MinLength, MaxLength, MinSpeed and MaxSpeed, and Waveform.MaxLength. I prefer this to moving the literals into a shared constants block in the mod class. The component owns the constraint, so anyone changing a buffer size or clamp in ScrollingText sees the limit right there. Loop Gap reuses ScrollingText.MaxLength for its upper bound because it currently shares the 40 ceiling with length. Its lower bound stays 0, since a zero gap is meaningful. Waveform length keeps its minimum of 5 as a literal, because only the maximum is tied to a buffer. The other waveform sliders (speed, multiplier, smoothing, range window) are tuning values with no backing storage, so they keep their literals. In VoicePitch I size Analysis from PitchSpectrum.MaxSamples for the same reason.

The constants have to carry exactly the values the menu uses today, so users' saved preferences stay valid. For ScrollingText that means 5, 40, 0.5f and 30f. Waveform.MaxLength is 30, and PitchSpectrum.MaxSamples must match the current 4096. If the speed constants are floats, they must be declared as floats so CreateFloatPref receives the right type. I also need to check whether ScrollingText and Waveform clamp incoming values internally, and make them use the same constants.

A test should check that each constant equals the old literal. It should also check that a preference loaded at the maximum, for example a scroll length of 40 or a waveform length of 30, renders without index errors. Finally, it should confirm that Analysis.Length equals PitchSpectrum.MaxSamples.